In the portable controller tab, the Load and Write button handlers each build a local object called memoryInfo from the form, but the form also has a field of that name. In the Write handler, the reset-prompt check compares this.memoryInfo with the local memoryInfo, and the two are easy to mix up. Any later edit could read or send the wrong object without the compiler noticing. I want both handlers to read clearly, with no shadowing, while keeping exactly what they send, when they prompt and when they disconnect.

Both handlers start by creating a new MemoryInfoPortable from the form. They fill CommunicateSystem, PowerRF and ExternalSync from the three combo boxes, and Line1 and Line2 from the wire-type grid. They then walk dgvMtxPortable to fill SoundMatrix, setting diagonal cells with offset index 0 or 1 to 1 and otherwise storing the value read from the cell. buttonLoad_Click compares PowerRF and ExternalSync against tempMemoryInfo. When they differ it asks for confirmation, and on OK it writes to the Temp bank and disconnects. When they match it just writes to Temp. buttonWrite_Click does the same check only when currentBank is Temp, comparing against the field this.memoryInfo. Every other case writes to currentBank with no prompt.

The trouble is the local name. In buttonWrite_Click, the line this.memoryInfo.PowerRF != memoryInfo.PowerRF is correct only because of the "this." prefix. Anyone who drops the prefix by mistake, or adds code that assumes a bare memoryInfo means the field, changes behavior and the build still passes. buttonLoad_Click has the same shadowing, even though it compares against tempMemoryInfo instead. The comment above the Write check talks about "memoryInfo, which holds the bank shown", which only adds to the ambiguity.

I rename the local in both handlers, not the field. The field is probably used in many other places in the form: filling controls after a read, import and export, and so on. Renaming it would spread a cosmetic change across code I don't need to touch. The local lives only in these two methods, so renaming it keeps the edit contained. I pick "settings" because the object really is the set of values gathered from the controls, and it reads clearly beside this.memoryInfo and tempMemoryInfo. The Write check can then be read at a glance: the shown bank's stored values against the new settings. The existing comment about memoryInfo becomes accurate, because it now refers only to the field.

The main hazard is a reference I fail to rename. The field has the same name, so any bare memoryInfo I miss would quietly bind to this.memoryInfo and still compile. That could send the stored bank back to the controller instead of the edited values, or make the reset comparison always see equal values. I therefore need to rename every use: the property assignments, both SoundMatrix assignments in each loop, the PowerRF and ExternalSync comparisons, and every Send_PortableMemoryWriteRequest call, including the one on the OK path before Disconnect. Afterwards I search each method for any remaining bare memoryInfo.

Nothing else in the file needs to change. The casts, the null-selection behavior the comment warns about, the diagonal rule, the prompt text, and the choice of Temp versus currentBank all stay as they are. No other code refers to these locals, since they are scoped to the handlers.

A test should confirm that behavior is unchanged. Pressing Write on a non-Temp bank sends the values built from the form to currentBank with no prompt. On Temp with PowerRF and ExternalSync unchanged, it sends with no prompt. Changing either value brings up the prompt: OK sends and then disconnects, and Cancel sends nothing. Load should behave the same way against tempMemoryInfo. The test should also check that the sent object's SoundMatrix and line values match the controls and not the previously stored bank.